The method that fetches a URL's body as text never closes the HTTP response or the reader wrapped around its stream. Repeated calls can hold connections open until garbage collection runs. Both should be released promptly without changing what the method returns.

Right now the method casts `httpWebRequest.GetResponse()` to `HttpWebResponse`. If the status is OK, it returns `ReadToEnd()` from a `StreamReader` built on `GetResponseStream()`. Neither the response nor the reader is ever disposed. When the status is a success code other than OK, the response is dropped without being closed. Unclosed `HttpWebResponse` objects keep their connection in use, so later requests to the same host can stall until finalizers happen to run.

I'll wrap the response in a `using` block and nest the `StreamReader` in its own `using` inside the OK branch. Returning from inside the blocks still runs the disposals. The other paths stay as they are: a non-success status throws from `GetResponse` and reaches the existing catch that returns "error", and a non-OK success code still falls through to return null, but now the response gets closed on the way out.

A test should check that the OK body text is unchanged and that many calls in a row to one host don't hang.